The world test suite covers equipping and slot behaviour, but nothing tests gathering resources or using consumables. Chopping trees, mining rocks, eating, drinking and healing are core gameplay loops. Today a regression in any of them could go unnoticed: wrong tool wear, missing yields, a heal that applies after the player walks away, or an item not being used up. I want end-to-end tests that drive these actions through the real action button and inventory. They should pin down the resource gains, tool durability loss, stat changes, item use and chat messages that players see.

The existing tests in this class build a small world with a starting inventory, click UI buttons, wait on the host clock and assert on slots and chat. That harness is enough to reach gathering and consuming. None of the current cases do it, so the tree, rock and consumable paths run without any check. The gap is coverage, not a production bug. I am not changing game code, only adding tests in the same style, in two groups: gathering, and eating, drinking and healing.

For gathering I need a resource in front of the player. I will add a small helper that makes a named object with a BoxCollider, an AudioSource and the resource component (Tree or Rock), tags it, and places it at z = 1.2 so the swing reaches it. A swing is one click on the action button plus a wait of the held item's fireTime, read from WeaponController.instance.CurrentItem, so the attack actually resolves. I will not hard-code a delay, because that would silently break if a tool's fire rate changed. The tree test seeds UnityEngine.Random so the log amount is repeatable. It swings six times and checks that the hatchet drops from 3000 to 3000 − 6·30. It also checks that slot 1 holds Log with a positive amount and that chat mentions " wood!". Before any of that, it asserts the action button shows the Use image, which confirms the tool is recognised.

The rock test covers three edge cases in one world. First, a stone pickaxe on a coal rock yields Coal in slot 2 and wears to 2970. Second, obsidian without steel prints "You need to use steel to mine this." and slot 3 stays empty. Third, after switching to the hatchet on a coal rock, the coal count does not change and the hatchet keeps its full 3000. That last point matters: a wrong tool must neither yield anything nor lose durability.

For consumables I want stacks, so a helper sets ItemAmount on a fresh item, and another selects a cell on ConstantInventoryPrefab. I lower hunger, thirst and stamina by 50 and wait briefly so the action button settles. Eating an apple should give hunger 53, stamina around 60 (I use a range because stamina may regenerate during waits), two apples left, and "You consumed Apple.". The water bucket should bring thirst to 70, leave the bucket's health at 4 and print "You consumed water.".

Healing is time-based, which is where bugs hide. After dropping health by 80, I use a first aid kit and check that the ConsumeUI holder is shown. Health is still 20 at six seconds and 90 after one more. The stack goes to 1, the holder hides and the time-left text reads "0". Painkillers are different: three seconds after use they have left the slot empty and printed "You used some Painkillers!". They then regenerate slowly, so I expect 91 after ten seconds.

Cancellation gets its own test. The ConsumeCancelButton is built with the existing Button helper. Walking away mid-heal has to hide the holder and leave health at 50 even after seven seconds. Clicking cancel on a second attempt must do the same. Neither case should consume a kit, so the stack stays at 2. These tests pin the interruption rules and ensure the heal is not applied late.